The browse-and-detail form for electronic requests (frmVstupElZiadostPrehlad) no longer matches the shared netBrowseDet control. The button enum now uses btnVlozit, btnOpravit, btnOdstranit and btnButton1/btnButton2 instead of the old English member names. As a result, the form's button setup no longer lines up with the control. It should again hide the insert and edit buttons, and still enable delete only while the list has rows.

Right now the form hides four buttons with ButtonVisible: Modify, Insert, Copy and Detail. It then toggles ButtonEnable on Delete depending on whether mTableZiad has rows. These are the old member names. Other forms such as frmPlanCD and frmZamHZM2 have already moved to the Slovak names, so this form should follow the same mapping. Insert becomes btnVlozit, Modify becomes btnOpravit, and Delete becomes btnOdstranit. Copy and Detail have no counterpart in the new enum, going by the members those forms use. frmPlanCD also drops its copy and view calls. So I drop those two calls here too, rather than pointing them at some other button.

The delete rule stays the same. The button is off when Rows.Count = 0 and on otherwise, and the date check still happens when the button is pressed. I keep ButtonVisible and ButtonEnable in their current two-argument method form. That is how frmPlanCD calls them, and frmDochZamExpZozPrer now uses the same two-argument calls. A quick check is worth doing: open the form with no rows and with rows. Insert and edit should be hidden in both cases, and delete should be disabled only when the table is empty.